The same string-table lookup is reached by different, cryptic names across the forms: `StringTable.Get`, `StringTable.agu`, and `SeparatorProvider.mx`. That makes the code hard to read and search. Every string lookup should go through one clearly named entry point, and UI behaviour must not change.

In ValueEditorForm, the Text branch sets `textBoxValue.Multiline` from a row column, and the decimal branch sets `numericValue.DecimalPlaces` from another. Both column names come from `StringTable.Get` with a numeric key. Other forms do the same lookup through `StringTable.agu`, and one goes through `SeparatorProvider.mx`. The only problem is naming: several spellings of one lookup make the call sites confusing. I'm settling on `StringTable.GetString` and moving every caller to it. I'm not keeping any old name as an alias, because that would leave the inconsistency in place.

The integer keys stay exactly as they are, so each call should resolve to the same text as before. I probably still need to check that the keys passed to `SeparatorProvider.mx` really do resolve through the same table. The designer files have to change along with the code, for the separators, names and message formats. A test should check that `GetString` returns the same values the old names did for these keys, and that the editor still picks up Multiline and DecimalPlaces correctly.